When the user picks a firmware update file that is not a valid zip archive (corrupt, truncated, or a different file type entirely), the validation step throws instead of rejecting the file. Such a file should be treated like any other unacceptable selection, so the update step reports it as invalid rather than crashing or surfacing an unhandled error.

Right now the check opens the file with a ZipArchive and counts the entries. It accepts the file only if there is exactly one entry and that entry's Name ends in ".S19" with a nonzero Length. If the file exists but is not a readable zip, the ZipArchive constructor or the enumeration of Entries throws InvalidDataException. Nothing catches it, so the exception escapes the validation method. The caller expects a plain yes/no here, so a wrong file should simply give false, the same as a zip that holds the wrong contents.

I will wrap the using block in a try and catch only InvalidDataException. Execution then falls through to the existing return false path after the File.Exists block. I am not catching everything, because an IOException such as a locked file, or an access error, is a different problem and probably should not be hidden as "wrong file". Because the using block only holds the ZipArchive, the stream is not disposed when the constructor itself fails to parse the file. The entry rules stay the same. Tests should cover a random non-zip file and a truncated zip, both returning false, and confirm that a valid single-S19 zip still passes.